The debug menu has no test covering it, and today it cannot even be built in the test project, because several game types it depends on are missing there. I want a test that loads the debug menu scene over the GUI root and pins down how it behaves. It should check the version label, that holding three fingers for about a second opens the top page, and that two fingers never do. It should cover switching to the battle page and back, and hiding the menu again. It should also check the camera's debug flag, and that during a battle the menu opens on the battle page.

DebugMenu depends on several types: Singleton<GUI.Root> and its CameraController, StageController, ExInput and the PelraVan.User namespace it imports. Until those exist in the tree, the class does not compile under test. So the first job is to give each one a minimal form that carries only what the menu touches. Root exposes a serialized CameraController. CameraController holds a settable DebugShown flag. StageController and ExInput are plain singletons. A generic Singleton<T> finds the object in the scene or creates one. SceneNameAttribute also needs adding. PelraVan.User can stay an empty namespace, since nothing calls into it.

The menu finds its page roots through _modeRootObjects, an array of the private nested type ModeRootObject, each holding a _mode and a _root. The scene would normally wire these. I could make the nested type public or add a setter just for the test, but that grows the production surface for nothing. Instead the helper builds the array by reflection: one entry per requested mode, each with a fresh GameObject named after that mode. After loading "DebugMenu" and, additively, "Root", and stepping one frame, it writes the array into the field. The cost is that a rename of those private fields breaks the test at run time rather than at compile time. I accept that.

The behaviour I want pinned is the gesture timing, as frame counts. Two touches for 40 frames must not open anything. Three touches still leave the mode at Hide after 25 frames, and by 35 frames it is TopMenu. At that point the top page's object is active and the root's CameraController reports DebugShown. Holding for 40 more frames must not toggle the menu back. A held gesture has to fire once, not repeatedly. To hide it again, the fingers must lift for a frame and then press again. After that the mode is Hide, _mainGuiObject is inactive and DebugShown is false.

Page switching goes through the button handlers. OnBackBattleButton deactivates the top page and activates the battle page, and OnBackButton brings the top page back. The menu reads these through GetMenuObject. The version label should read "3.1". The battle case is set up by adding a StageController to a new object once the menu is hidden. Another release and three-finger hold should then open straight onto Battle. The menu probably detects the stage through the singleton's scene lookup, not a cached instance, so a stage created late is still seen. I should confirm that against DebugMenu before relying on it.

One trap is the singleton's static cache across scene loads. A destroyed instance compares equal to null through Unity's overloaded equality, so Instance should re-find the new Root after a reload. I want to check that holds in the test environment too. The test also assumes Input.touchCount is settable and that a Frames helper steps and runs the update loop in the test project. Both are worth a quick look before I lean on them.